The transfer-confirm alert rule type only covers the four alert recipients, so the settings form's message-template choices cannot be stored or read back. These are sender and receiver reminders, sender and receiver escalations, takeover escalation, and an unset choice. They should be expressible, and kept consistent with the model's twin enum.

Today `RuleType` on `TransferConfirmAlertRule` has `AlertRecipient = 1` and three members after it that number on implicitly. The doc comment relies on 0 matching no member, so an unset value is "nothing". The message-template form (MessageTemplateModel) needs its own choices on this type. I add them to the same enum rather than a separate one, so whatever reads `RuleType` can carry either kind. I give them explicit values 0 and 5 through 9 so they never collide with the alert members 1–4. Those alert members keep their implicit numbers because they still follow `AlertRecipient = 1` in order.

Adding a member at 0 changes a real meaning. `default(RuleType)` now names the unset choice instead of being undefined, so the summary comment has to say so. Any code that treats 0 as invalid, for example through `Enum.IsDefined`, probably needs a look. The other model's `RuleType` declares the same members with the same numbers, and the two must stay in step. A test should pin every numeric value, check that both enums agree name for name, and confirm that `default(RuleType)` is the unset member.